The test helper that answers message boxes through xdotool can handle only one box, and it presses its key the instant a window with the title shows up, even before the window is visible or ready. The uninstaller asks its questions in more than one box in turn, and the tests need to answer each one reliably, the way a user would.

Right now Answer starts xdotool once. It searches with --sync for a window named exactly Title, then focuses it and sends a single key. Nothing stops the search from matching a window that is mapped but not yet shown, and the key is sent the moment the window appears. That is probably why answers get lost. Also, one call answers one box, so the uninstaller tests, which must confirm or decline a chain of boxes that share one title, have no way to do it.

I'll restrict the search with --onlyvisible. Then I'll wait a second, search again so the window handle is fresh, focus it, and send the keys with a delay between them. That way a sequence like "Tab space" works. AnswerEach will run one Answer per entry and wait for each process to exit before starting the next, so boxes are answered in order. If no box appears within thirty seconds, that answer is killed and the loop moves on. Otherwise a declined path would hang the test run. The updater test's answer changes from Return to space. Tests should check that confirming removes the home folder and shortcut, that declining leaves both in place, and that declining leaves the running program running.